The XML serialization method names its StringWriter `sww`, which tells a reader nothing. Related export code in the project is also getting clearer local names. The wanted outcome is readable, self-describing variable names here, with the serialized output exactly as it is today.

The method builds an XmlSerializer for its runtime type and writes through an XmlWriter wrapped around a StringWriter called `sww`. It maps the clientquery namespace to the empty prefix and returns the accumulated string from inside the writer's using block. The opaque name is the only problem. A clear name like `stringWriter` says what the object is. Keeping the same nested using structure keeps the change to a pure rename, with no change in behaviour.

The nearby comment notes that the return happens while the XmlWriter is still open, so buffered output would only be flushed on dispose. That is a real ordering question, but moving the return is a behaviour change and falls outside this rename. Nothing else in this method refers to the variable. An existing serialization test, if there is one, should still pass and produce identical XML.